When two screenshots are taken quickly and neither is saved yet, both can be given the same file name. The free-name check only looks at files already on disk, so the second capture can later overwrite or collide with the first. Each pending capture needs its own distinct name.

FreeName in ShotTaker builds "stem.png" and, while File.Exists says the path is taken, tries "stem (2).png", "stem (3).png" and so on. Disk is the only thing it consults. A capture that sits in the workspace, still unsaved, holds a target path that doesn't exist as a file yet. So the next capture with the same stem, probably a timestamp at the same second, gets the same path. ShotWorkspace.Find(path) already looks up an open capture by its path, so I add it to the loop condition: a name is skipped if it exists on disk or if Find returns a capture. I don't reserve names in a separate set, because that would add a second source of truth that could drift from the workspace.

The numbering stays the same, and so does the file-only check on disk. One thing I still need to check is whether Find compares paths case-insensitively, as the file system does. A test should create one pending capture and check that the next name for the same stem comes back as "(2)". It should also check that once the first capture is saved or closed, the name is handled by the disk check alone.